In the calendar view, a refresh requested while the background worker is already busy is lost. Also, when saving schedule changes fails with dataset errors, the operation still looks successful. Queued refreshes should run once the current operation finishes, even after an error, and failed saves should count as cancelled.

The completion handler for the background worker calls HandleException and returns early when e.Error is set. On the normal path it ends by hiding CalendarBaseView.StatusIndicatorVisible. On neither path does it look at _refreshAgain, so a refresh that was flagged while the worker was busy never runs. I'll check _refreshAgain and call StartBackgroundWorker on both paths: after HandleException and before the early return, and after hiding the status indicator. A failed load must not swallow a pending refresh. StartBackgroundWorker probably resets the flag itself, but I still need to confirm that so this can't loop forever.

In the save path, dataService.Update returns a dataset, and if HasErrors is true we return the translated first error. e.Cancel is left untouched, so the completion logic sees the save as finished normally. I'll set e.Cancel = true before returning the error message. Tests should cover three cases: a save whose dataset has errors marks the operation cancelled; a pending refresh runs after an error; and a pending refresh runs after a success.